When an enemy uses the goddess-seal attack more than once in a battle, each use should seal the goddess for the full configured number of turns (from the CSV parameter, default 3), rather than a leftover or reduced count from an earlier use.

Right now `SetParam` writes the CSV value, or keeps the default 3 when `param` is 0, into `sealTurn`. `SetEnemyAttackStart` then passes that same field to `diverManager.SetSealTurnCount`. Because `sealTurn` is the only copy, anything that changes it after the first seal carries into the next use. That is probably countdown code elsewhere in this class. A repeated seal attack would then start from a stale, smaller count instead of the configured one.

I'll keep the configured value in its own field, set in `SetParam` with the same 0-means-default rule. At the start of each attack I'll copy it back into `sealTurn` before calling `SetSealTurnCount`. I'd rather not stop other code from changing `sealTurn`, because whatever updates it may depend on that. I still need to check where `sealTurn` is changed to be sure of the cause. A test should fire the attack twice, letting the seal tick down in between, and check that the second call to `SetSealTurnCount` gets the configured value. It should do this for both a non-zero `param` and `param` 0.